The action-server networking source in the ActionServerNetwork namespace does not compile. The file opens with `using Global;`, but Global is used across the project as a class (with nested members such as Consts and NetRandom), not a namespace, so that directive is rejected. It also imports `I2.Loc`, which this file appears not to need. The event-argument classes should build cleanly and keep carrying the same side value, with no change to their public shape or behaviour. Until then the networking layer and everything that depends on it cannot be built or tested.

This file defines the event-argument classes for the action server: ActionServerReceiveDataEventArgs, ActionServerUDPTimeOutEventArgs, ActionServerErrorEventArgs and ActionServerCannotSendDataEventArgs. Each stores raw messages, control bytes or exception text together with a side, and exposes them through read-only getters. Every side field, constructor parameter and getter is typed `Global.ESide`. The imports include `using Global;` and `using I2.Loc;`.

The build failure comes from the first import. Elsewhere in the project Global is a type: code reads `Global.Consts.Battle...` and calls `Global.NetRandom.GetValue(...)`. A plain using directive only accepts a namespace, so the compiler rejects this directive. The `I2.Loc` import looks like a localisation package reference, and nothing in these event-argument classes localises text. It is probably unused in this file. I will drop it rather than keep a dependency the file does not need, but I still need to check the rest of the file, including ActionServerUDPMessage, for any use of it.

The smallest fix that keeps the intent is `using static Global;`. That brings Global's nested types and static members into scope by simple name, which is what the old directive was apparently meant to do. With it in place, I can write the side type as plain `ESide`, matching how other files already use `ESide.Order` without qualification. I considered deleting the import and leaving every `Global.ESide` as it is. That would compile too, but the static import keeps the file consistent with the rest of the codebase and reads more cleanly. The fully qualified form would still compile under a static import, so any spots further down that I miss will not break.

Renaming the type in signatures does not change what callers see. `ESide` and `Global.ESide` resolve to the same type, so the constructors and the eSide getters keep their exact signatures, and no call sites need to change. One edge case is name collisions. A static import exposes every static member and nested type of Global inside this namespace, so a local identifier called ESide, Consts or something similar could become ambiguous. I need to check the remaining classes in the file for such clashes, and also check whether another ESide exists in ActionServerNetwork or in the System.Net namespaces that would compete with Global's.

Beyond this file, other sources that write `using Global;` will fail the same way. They probably need the same treatment, and I will search for them rather than assume this is the only one. The I2.Loc removal is local to this file. If other files really use that package, its presence in the project is a separate question.

For verification, the main check is that the project compiles with this file included. After that, a small test should construct each of the four event-argument classes with each side value and assert that the eSide getter returns what was passed in. The same test should confirm that the other getters (rawMessage, vecRawMessages, vecRawMessageControlBytes, strExceptionMessage) still return their constructor arguments. That pins down that the change is purely about name resolution.